In SocialsStatiscticsMenu.Start, the local variables are named `component` and `num`. These names say nothing about what the values are, which makes the positioning math for the squads and recruits text hard to follow. Give them descriptive names. How the labels are laid out on screen must not change.

Start looks up the object tagged "GuiCamera" and takes its tk2dCamera. It computes a horizontal value from the camera's ScreenExtents.xMax, doubled, minus 96, scaled by Multiplier and halved. It then places scuadsText and recruitsText either side of that point, each a quarter of the usable width away, and keeps their y and z. The only trouble is readability. `component` is really the GUI camera, and `num` is the horizontal offset both labels share. I'll rename them `guiCamera` and `offset`, and leave every expression exactly as it is.

I'm choosing not to pull the repeated `ScreenExtents.xMax * 2f - 96f` into its own variable or tidy up `0f - offset`. That would reshape the arithmetic, and this pass is meant to be a pure rename with obviously identical behaviour. Both names are local to Start, so nothing else has to change. No new test is really needed. If one exists, it should pin that both labels' x positions are unchanged for a given screen width and Multiplier, with y and z untouched.